The code that writes and reads the registration file builds its JSON with local variables named after "points" (`jPoints` on the write side, `objPoints` on the read side). Nothing about these objects involves points. They hold the token, device ID, dates, register code, shop and franchiser. The names look carried over from unrelated code, and the two sides don't even match, which makes this routine harder to read and review. Both halves should use one name that says what the object is, with no change to the file format or behaviour.

On the write side, when `strRegistrationFile` is non-empty, the routine creates a `JObject` called `jPoints`. It adds properties for `_registToken`, `_registDeviceID`, `_registExpireDate`, `_registRegistDate` and `_registRegisterCode`. It adds a nested shop object when `appRegist.RegisterShop` is set and a franchiser object when `FranchiserInfo` is set, then serializes it with `JsonConvert.SerializeObject`. On the read side, the decrypted plain text is parsed into a `JObject` called `objPoints`, and each field is pulled out with `GetValue` using the same key constants.

Neither name describes the data. "Points" suggests a coordinate or score list, and the prefixes don't match: `j` on one side, `obj` on the other. The surrounding code already uses a `jo` prefix for `JObject` locals, as in `joRegisterShop` and `joRegisterShopSceneInfo`. So `joRegist` fits both the content and the local convention, and I'll use it in both methods so the writer and reader read as mirror images.

I'm keeping this to a pure rename. The code does suggest bigger clean-ups, such as a shared helper that maps `appRegist` to and from a `JObject`, or folding the repeated `GetValue` calls into a loop over the key constants. Either would touch the date handling the comments warn about: both sides have to keep `ExpireDate` and `RegistDate` as JSON date values read back with `Value<DateTime>`. They would also touch the null handling for the franchiser and shop. Mixing that with a naming fix would make review harder and risk behaviour changes, so it can wait for a separate change if it's wanted at all.

I need to check for name clashes. On the write side, the new local sits alongside `joRegisterShop`, `jpRegisterShopID` and similar names, and none of them is `joRegist`. On the read side, the neighbouring locals are `jToken`, `jDeviceID`, `jExpireDate`, `jRegistDate`, `jRegisterCode`, `jRegisterShop` and `jFranchiser`, and again there's no collision. Each method declares the variable in its own block, so reusing the same name in both is fine. Every reference has to be updated: the `Add` calls, including the shop and franchiser ones inside their `if` blocks, the `SerializeObject` argument, the null check after `JObject.Parse`, and all seven `GetValue` calls. A missed reference would fail to compile rather than misbehave, which makes the rename easy to verify.

Nothing outside these two methods should need to change. The JSON key strings come from the `_regist*` constants, which stay as they are, so the serialized text is byte-for-byte the same. Existing registration files on disk therefore remain readable. The registration file path is still passed as the sign argument to the encrypt and decrypt calls exactly as before. I should still search the project for any other spot that copied the `jPoints` name for this same data, but I won't rename unrelated code that really does deal with points.

A test should pin down that behaviour is unchanged. Write a registration record with every field set, including a shop with scene info and a franchiser, read it back, and compare each field, paying particular attention to the two dates round-tripping as `DateTime`. A second case should have `RegisterShop` and `FranchiserInfo` null, and should confirm those keys are absent and the reader leaves the defaults. If a registration file written before the rename is available as a fixture, reading it with the new code should give the same result.